The formula step kinds are listed in an order that mixes rotations and scaling in among the symmetry and fold operations, so any list built from them reads oddly. Symmetries and folds should come first, then transforms, then the DIFS shapes, matching how domain transform modes are grouped.

Today FormulaStepKind starts with Rotate and ScaleOffset and only then lists AbsSymmetry, BoxFold, SphereFold and DotFold. I want AbsSymmetry, DotFold, BoxFold and SphereFold first, then Rotate and ScaleOffset, with AddConstant, MandelbulbPower and the Difs kinds keeping their order after them. DomainTransformMode gets the same treatment so the two lists read alike. Doing this by reordering the members is simpler than keeping a separate display-order table that could drift away from the enum. FormulaPresetLibrary also refers to ScaleTranslate and Helix, which are not members of this enum, so I will point those at ScaleOffset and MandelbulbPower as part of the same pass.

The catch is that reordering changes the underlying integer values. Anything that stores or switches on the raw numbers, such as saved scenes, shader constants or evaluator code that casts the kind to an int, probably needs a look so old data still maps to the right step. Tests should build each preset without error and check that evaluation still gives the expected distances for fold and step kinds accessed by name.